When someone edits a record that another user created, the check for whether the editor has permission to change other users' records reads an empty lookup result as a positive answer. The rules then go wrong across many model services. An empty result has to count as "no permission found", so edits by non-privileged users get checked correctly and privileged users still pass.

In this service, when `input.UpdatedBy` differs from `old.CreatedBy`, I query `dbo.vw_e43_config` for the 'CanEditOthersUserAccess' key with rp_Action='Unlimited'. The user-data fallback only runs when `x == null`. `DTO.Config` probably returns an empty collection, not null, when nothing matches. In that case the "no config found" branch never runs and the user lookup never happens. Most of the sibling services have the mirror bug: they test `!= null` and return early as if a permission row existed. So the null check is the root cause, and the fix belongs at every call site, not in just one place.

Here `x` is an `IEnumerable<Config>`, so I test `x.Count() == 0` alongside null. For the `List<Config>` call sites I use `.Count`, and in each place I flip the condition to match that file's polarity. I keep the null check because `DTO.Config` may still return null on a failure. I could instead change `DTO.Config` to return null for empty results, but that would quietly affect every other caller, so I fix the call sites. A test should cover three cases: an empty config result must reach the UserData check, a non-empty result must skip it, and a null result must still reach it.